When a device's sensor information list holds fewer than six entries, updating the serialized sensor list fails with an exception. This can break loading known devices, for example after a restart. Short sensor lists should be handled normally, with no exception and no lost data.

When a new SensorInfo arrives, the code looks up the former serialized item at its SensorInput index. It inserts the new item if that former item belongs to a different input, or if the former item is among the first six entries of SensorInfoList. That second check calls GetRange(0, 6). GetRange throws whenever the list has fewer than six elements, so a device with a short or empty sensor list stops this path with an exception. This probably happens when known devices are loaded at start, before the full sensor set is present.

Using Take(6) keeps the meaning: it looks at up to the first six entries and simply yields fewer when the list is shorter. Contains still uses default equality, so the check behaves exactly as before for lists of six or more. I need to confirm that System.Linq is imported in this file. A test should restart with a logger whose sensor list is shorter than six and assert that the load does not throw and that the serialized entries keep their places.